The enum that holds the type tags for document property values (bool, int, string, file time, double, blob, variant, clipboard data and the vector flag) has a name that says nothing, so every reader, writer and switch that uses it is hard to follow. Please give the enum a descriptive name and use it everywhere: the property-set stream reader and writer, the RTF property reader, the two docx custom-properties writers, and the comments that mention it. Behaviour, numeric values and the files each code path produces must not change. This is a readability cleanup only.

Today TypedPropertyValue keeps its type tag in the public field c_THW, typed as c_LU. c_ZCC reads a 4-byte tag from the stream and casts it to c_LU. If the K bit is set it reads a vector, otherwise a single value. ReadValue and WriteValue switch on the members A through P to choose between bool, int, short, uint, Unicode or ANSI string, file time, blob, double, nested variant, the no-data types N and O, and clipboard data. c_HPC writes the tag, a vector or a single value, and pads to four bytes except for type G. c_TMG accepts a fixed list of tags, and c_RJA converts to and from VarEnum. Nothing is wrong with the behaviour. The problem is that "c_LU" tells a reader nothing, while "VariantType" says what the enum is: a [Flags] enum of variant type tags, with A = 11 and B = 22.

The code suggests one alternative: c_RJA already casts c_THW to System.Runtime.InteropServices.VarEnum, so I could drop the enum and use VarEnum directly. I am not doing that. It would change every case label to different member names and tie the storage code to an interop type, and I would have to check that each member lines up by value. A plain rename of the type keeps every numeric value, every member name from A to S, and every cast exactly as they are. The compiler then checks the whole change for me. Giving the members meaningful names can come later as its own step.

The rename touches every place the type appears. In this file that means the c_THW field and the signatures of CreateList, ReadValue, WriteValue and c_TMG. It also means the locals in ReadVector, WriteVector, ReadVariant and WriteVariant, the K masks, the G padding check in c_HPC, and the c_RJA setter. In other files, the RTF reader's m_propertyType field changes, along with its "staticval" switch and the cast from Convert.ToInt64 on "proptype". c_JXA and DocxPartWriter change their switches on prop.c_LU. The enum's own file is renamed and moved to match. The comment in c_JXA that says "Both c_LU.B and c_LU.C are written as i4" must be updated, or it will point at a name that no longer exists. I will also search the whole project for remaining references, since more files use the enum than the ones I listed here.

One thing to watch is that DocumentProperty has a member that is itself named c_LU; the writers switch on property.c_LU. That member is not the type, and I leave it alone in this pass. Before the rename, the type and the member shared a name, and C# resolved it by context. After the rename, that ambiguity is gone, and the case labels become clearer. I need to make sure I do not rename the member by accident with a blind search-and-replace.

The [Flags] attribute, the masks like `c_THW & ~VariantType.K`, and the way c_TMG rejects tags outside its list all stay the same. Casts from raw integers, such as (VariantType)c_SKE(...) and the Int64 cast in the RTF reader, behave the same as before: unknown values still flow into the default branches exactly as they did.

Most of the verification comes from the build succeeding. Beyond that, a test should round-trip a property set through c_HPC and c_ZCC. It should cover a bool, an int, a string, a file time, a double, a vector, and a variant, and check that the bytes match what the code produced before the rename. A second test should check that the docx custom-properties output still emits i4, r8, bool, lpwstr, lpstr and filetime for the same inputs.